Layer checks and assignments across gameplay and UI scripts use bare numbers such as 8, 9, 10 and 16. Readers can't tell which layer is meant, and it is easy to get one wrong. These should refer to named layer identities, with no change in behaviour.

In SimpleBullet, two layer checks use bare numbers. One compares m_shooter.gameObject.layer against 8 to decide whether to clear IsPlayerBullet. The other excludes targets on layer 16 before checking Health. The comments above them just repeat the numbers. The same problem shows up elsewhere. WeaponHitControl tests for layer 9. Several pet frames and UIHeaderInfor assign layer 10 to objects. I'll give each number one name on IntDefine and use it everywhere: LAYER_Player for 8, LAYER_Monster for 9, LAYER_UI for 10, LAYER_Terrain for 16. That keeps meaning and value in a single place.

I'm using integer constants instead of LayerMask.NameToLayer lookups. Constants keep these comparisons free of string lookups at runtime. They also don't depend on the project's layer names matching exactly. Each constant must equal the literal it replaces. If any one differs, bullets would be misclassified or UI pets would render on the wrong layer. A check should pin IntDefine.LAYER_Player == 8, LAYER_Monster == 9, LAYER_UI == 10 and LAYER_Terrain == 16. Any remaining bare layer literals in the project probably still need a look.